When an ITC04 upload or the related flow in this GSTR control fails with an exception, nothing tells the user, and nothing is recorded. The operation just stops and the progress indicator clears. Failures should be logged and shown to the user so problems can be diagnosed. A missing return-status collection should not crash the upload path.

Both async methods wrap their work in a bare `catch { }` and then set `InProgress = false`. Any exception vanishes, including network errors, deserialization problems, or a null `DataSourceReturnStatus` when the status row is added after a successful upload. The user sees the spinner stop with no message. The comment after the first catch calls it "swallowed", which confirms the silence is known.

I'll catch `Exception ex` in both places and pass it to `Logger.DBError(ex, ProgressPanel)`. Since that helper takes the panel, it probably both records the error and reports it there, though I should check what it does. I'm keeping the handler where it is rather than rethrowing, because these are probably fire-and-forget async handlers where a rethrow would go unobserved or crash the app. `InProgress = false` still runs after the catch, so the progress state is still cleared. I'll update the comment to match. I'm also using `?.` on `DataSourceReturnStatus.Add` so an unset collection doesn't abort the flow. In that case `selectedTabIndex` still changes and `SaveReturnStatusDataBegin` still fires, so the tab switch and save signal no longer depend on the collection being bound. A test should check that a thrown exception reaches the logger and that `InProgress` ends up false.